Several tests open the main menu's Campaign door and then its Tutorial or Challenges list by repeating the same two clicks, with the list offset worked out by hand each time. Because the sequence is copied across test files, a change to the menu layout means editing every copy, and the copies can drift apart. The tests should reach these lists in one shared way.

Each test that needs the Tutorial or Challenges list first clicks the Campaign door at the design point 1620, 495. It then clicks the screen centre moved vertically by 80 design pixels scaled by fX, which is screenWidth / 1920. The offset is -80 for the Tutorial list and +80 for Challenges. This pair appears twice in this file and once more in another test file. I will route all of them through one harness call, OpenCampaignList(xGame, list), where list is -1 or 1. The helper computes the offset as list × 80 × screenWidth / 1920 and reproduces both cases exactly, so there is no separate method per list. The sign convention carries the direction directly, so each call site passes only -1 or 1.

The local fX stays in these tests because later clicks still use it, such as the tutorial row at 275, 340 scaled by fX. Other harness cleanup happens in the same pass: CentreViewOn, and OpenOptions in the options tests. None of it changes behaviour. The existing assertions, for example bInTutorial and iMission == 1 after the tutorial click, should keep passing unchanged. That shows the helper clicks the same points as before.